When I ask for the current calibration of a flow, the answer can come from a different flow. A newer active calibration stored under the next flow number takes precedence over the flow's own. A per-flow lookup should return only calibrations of that exact flow, so each flow is measured with its own calibration.

In the calibration service, the non-global path of the current-calibration query filters on flownumber equal to flow or flow + 1. It then orders by created descending and takes the first row. The comment even states that flow 2 also matches calibrations stored under flow 3. So whenever the next flow has a newer active, ok, non-control-failed calibration, it wins over the flow's own. I narrow the condition to flownumber = @0 and drop the extra argument, which renumbers the formula placeholder to @1. The global branch stays as it is, and I rewrite the comment to match.

I check this from the existing database test that already sets flow 0's initial calibration and reads it back. There I add a calibration for flow 1, created two hours later, and make it active for flow 1. The flow 0 lookup must still return the original id. I delete that row afterwards so the rest of the assertions in the test run against the same data as before.